The entity classes, including the appointment-talon class PLAN_OF_EVENT_TALON, still sit in the PELVETEC namespace and carry "PELVETEC."-prefixed entity names. The project is being rebranded to AKUZ. The talon entity should follow suit so that it stays consistent with the rest of the entity layer and resolves under the new name.

PLAN_OF_EVENT_TALON currently lives in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant is "PELVETEC.PLAN_OF_EVENT_TALON". The other entities such as RECORD_SIGN, REHAB_COURSE, HOSPITAL_REESTR and DOCTOR_CONCLUSION are moving to AKUZ.Entities, deriving from AKUZDataObject and using "AKUZ."-prefixed _Entity names. If this class is left behind, it will probably no longer compile once the old base type goes, and the entity name it registers would not match the renamed set.

So I change three things here: the namespace, the base class and the _Entity prefix. The attribute constants such as aObstetricLinkTalonID, the Description region and the class name stay as they are. I am not adding any aliasing for the old names, because every sibling does a straight rename. Anything that still looks this entity up by "PELVETEC.PLAN_OF_EVENT_TALON", whether in configuration, metadata or code, still needs a look. A test should confirm that the entity resolves under "AKUZ.PLAN_OF_EVENT_TALON".